In the test scene kit, the settings menu's toggle buttons (sound, help screen, altitude bar, distance bar, friends progress) start out without the state a freshly installed game shows. They should open labelled "ON" and coloured green, so that tests driving the settings menu start from the real defaults.

Near its end, the scene-building code sets the alpha of some panels to zero on the Scripts object. It never touches the toggle buttons on the SettingsMenu component, so their labels and colours keep whatever the kit's defaults are. That probably doesn't match the game, where everything starts enabled. Any test that toggles a setting, or reads its label or colour, would then start from a wrong baseline.

I'm going to get the SettingsMenu from scripts and walk the five ToggleButton fields together. For each one I set onOffLabel.text to "ON". Then I give the same green to buttonSprite.color and to buttonScript's defaultColor and hover, and set pressed to greenPressed. Updating only the sprite isn't enough, because the button script would repaint it from its own colours on hover or release. A loop over an array keeps the five buttons identical, so none drifts from the others. A test should open settings and check that every toggle reads "ON" with green colours, and that pressing one flips it to the off state.